The stop interlock is configured per process model, but the check that blocks a unit from executing still reads a per-unit stop-interlock setting. As a result, units in interlocked models can run when they shouldn't. Ending a session should also release through the interlock stop path.

Right now `GetUnitExecutionBlockReason` returns null early unless some model holds a unit with this id whose `StopInterlock` is `{ Enabled: true }`. Elsewhere the service already treats the interlock as a model property: the `HasStopInterlock` helper reads `model.StopInterlockEnabled`. So the early exit should ask whether any model with `StopInterlockEnabled` contains the unit. After that, the locked section decides as before. The same consistency applies where a session finishes. The fire-and-forget call to `ReleaseMaterializationAsync(session.Id)` should become `InterlockStopInternalAsync`, matching the awaited call in the completion path.

Edge cases: a unit can sit in several models. `Any` blocks it if at least one of those models is interlocked. A unit whose own flag is on but whose model is off is no longer blocked. Whether the unit-level `StopInterlock` is still read anywhere needs a look. Tests should pin down two things. A unit in an interlocked model gets a non-null reason while a run holds it. A unit only in non-interlocked models gets null.